The update self-check at startup misbehaves. On a first run, when the application's registry key does not exist yet, the marker value is never written and the installer never starts. When the installer does get started, it is looked up in the current working directory, so it fails when the program is launched from a shortcut or another folder. The registry keys opened at startup are also left open. The check should work on the very first run and find the installer beside the executable, wherever the program is started from.

In the MainForm constructor, the profile key is opened and read, then never closed. The update key, regkey2, is opened writable with RegistryHelper.OpenWritableKey. When that returns null, which is exactly the first-run case, the try block passes the null key to RegistryHelper.SetValue. That write probably just fails, and the catch swallows the failure, so neither the marker nor Process.Start happens. In the other branch, when the marker value differs, the code writes it and starts installerFileName, which is a bare relative name. As the existing comment says, that name resolves against the working directory and not necessarily the executable's folder.

In the null branch I will make the key with a new RegistryHelper.CreateKey, which wraps Registry.CurrentUser.CreateSubKey. I could switch every open to a create, but keeping OpenWritableKey preserves the existing split between "no key yet" and "key present, check the value", and only the missing-key path needs creating. For the installer path I will use Path.Combine with AppDomain.CurrentDomain.BaseDirectory in both branches, so the working directory stops mattering. I will close regkey after reading the profile. I will close regkey2 after the marker is written in the first branch and after the value check in the second. The null-key case for the profile read already skips the block, so Close only runs on a real key.

The test should start the form from an empty temporary directory with no key and assert that the marker is written. It should then seed an old value and start it again, which must write the marker and start the installer from beside the executable. Finally, with the installer moved away, a third start must not throw, because the marker is already current and the installer is not started again. Cleanup should tolerate a missing key.